The sort list and the sort button on the search screens show raw sort keys instead of readable names whenever the sort options carry no texts for them. Users should see proper localized names such as "Rating" or "Estimated time", both in the list and after applying a sort.

Today `SortingScreenButton` takes the current `SortSettingsOptions` only to call `GetSortKeyText`. The sort buttons on the collection, search and route search screens do the same through `sort.Options`. That method returns the key itself when `sortKeyTexts` is null or lacks the key. So the route search sort list shows whatever the keys are, not "Rating" or "Distance".

I want a lookup that knows the built-in bundle texts for every route, workout and club challenge key. It should still fall back to the key for unknown keys and give null for a null key. Route `Duration` and club `EstimatedTime` share one text. I'll make it a static `GetSortKeyText` in `SortSettingsOptions`, with optional server texts that take precedence. The instance method delegates to it, passing its own texts, so it too now falls back to the built-in text. UI call sites then need no options object, so the button constructor drops that parameter and the call site in `SortingScreen` changes with it. These call sites pass no server texts, so they show only the built-in text, or the key itself for an unknown key.

A test should open the route search sort screen and pin the exact labels in order. It should then apply the first option and check the button reads "Sort: Rating".